In the RFXCom receive path, the decoded result is held in a local named just `p`, which says nothing about what it holds. It should carry a descriptive name so the decode-and-dispatch logic reads clearly for anyone maintaining it. No behaviour change is wanted.

Once a full message is in `_recbuf`, the handler calls `new Decoder().Decode(_recbuf)` and stores the result in `p`. It then resets `_recbytes` to 0 before any `DecodedMessageReceived` listener runs. If `DecodedMessageReceived` has subscribers and the result is non-null, it logs "Message decoded." and raises the event with a new `RFXComEventArgs`. Otherwise it logs the warning about decoding failure. The single-letter name is the only problem. The local is used in the null check and the event args, so a reader has to trace it back to learn that it is the decoded message.

I'm renaming it to `decodedMessage` in all three places and touching nothing else. The ordering of the `_recbytes` reset, the null check and the warning path all stay exactly as they are. This is a pure local rename, so nothing outside this method depends on the name. Existing tests of decoding and event dispatch should pass unchanged, and there is no new behaviour to test.